The layout code that resizes the switch control's front panel builds every font with a cast on the size, such as (float)5 or (float)6.75. Sizes written this way read awkwardly and differ from the float literals used elsewhere in WinForms code. I want every font size in both the compact and the full-size layout branches written as a plain float literal. Each font, size and style must stay exactly as it is today. The aim is cleaner, more consistent code that is easier to scan and adjust, with no visible change to the UI.

Two branches set fonts for the front panel. One is the compact branch, which places the antenna button labels, the mode labels, label_Auto, label_Manual, label3 through label6, lbl_FrontPanelModel and lbl_band. The other is the full-size branch, which puts those same controls back at larger sizes. Every size is an explicit cast: (float)5, (float)6, (float)10, (float)16, (float)13, (float)8, (float)12, (float)6.75, (float)24, (float)18. The Font constructor takes a float em size, so each cast only turns an int or double literal into a float.

Nothing is broken. The cast form is noisy, and the designer-generated parts of a WinForms project usually write sizes like 8.25F. Using the same form here makes the layout code match and makes the sizes easier to scan. Since this is a cleanup, the rule that matters most is that the behaviour does not change at all.

For whole numbers, (float)5 and 5F give the same value. The one case to check is 6.75, which appears twice in the full-size branch for the button-container labels. (float)6.75 converts a double literal to float, and 6.75F is a float literal from the start. 6.75 is 27/4, so it fits exactly in binary and both forms give the same float. I still check each fractional size, because a value like 8.25 or 0.1 could in theory round differently between the two paths. Only 6.75 comes up, and it is exact.

I keep every font family name and every FontStyle argument as it is. The Microsoft Sans Serif calls for label4, label5 and label6 use the two-argument constructor with no style, and they stay that way. I also leave alone all Location, Width and Height assignments, the Numb and offset arithmetic, and the repeated label_Auto.Width and Height lines that look like they were meant for other labels. Those repeats look suspicious, but fixing them would change layout and is not part of this task.

One larger option would be to move the font sizes into named fields, or to create the Font objects once and reuse them. Reuse would also cut down on Font allocations, since each resize makes new Font objects and never disposes the old ones. That changes ownership and lifetime, though, so it belongs in a separate change. This one stays a purely textual normalisation inside this file. No other file has to change, because no signatures change.

No behaviour changes, so a test can only confirm that it stays the same. A useful check switches the form between the compact and full-size layouts and asserts each control's Font.Name, Font.Size and Font.Style. The compact values are 5 and 6 for the button labels, 10 for lbl_Mode, 16 for the Wingdings labels, 6 for label4 through label6, 13 for lbl_FrontPanelModel and 8 for lbl_band. The full-size values are 6.75 and 8 for the button labels, 12 for lbl_Mode, 24 for the Wingdings labels, 8 for label4 through label6, 18 and 10 for the model and band labels. A quick visual check at both sizes backs this up.